The TempApp test runs its test by calling the test object directly. The program does not run tests that way, and the test never checks the test's screen. It should run the test as the Run button does and confirm that opening the menu shows TempApp's own control.

Today TempAppTests calls t.RunTest() on the clsQSTTestNET object. The program's Run button goes through the test's shell in QuasiParameters.TestListLegacy, keyed by t.Key. So the test skips whatever the shell does around the run, and a failure in that path would go unnoticed. The screen is not covered at all. I'll run through TestListLegacy(t.Key).RunTest() instead. The assertions stay as they are: one row per temperature step at 25 and 45, column 3 named "Final Resist (Ohm)-AVG", and a non-null value in row 1. They still read t.colResults, which probably means the shell is expected to fill the same object's results. That is worth confirming.

For the screen, I'll set GetMainModNew.CurTestNet to t, the way the program does when it opens a test's menu. Then I'll assert that QuasiParameters.TestControls(t.Key) is a TempApp.ucTempCont. ESDApp and ElectroApp get the same two steps with their own control types, so the three app tests stay consistent.